The ETC XML import still labels the customer, department and device nodes it creates with an older set of node-type and state values, including a state taken from the separate WorkerLib library. Every other importer and data provider now uses the node-type and state values defined on itemNode, so ETC-imported nodes are probably typed and stated differently from everything else in the tree. Customer checks and tree walks can then treat them wrongly. ETC imports should produce nodes that look exactly like nodes from the other import paths.

Right now the ETC parser builds each tree node as a dictionary keyed by the itemNode.TREEFILED names. The customer gets TRE_ParentID of -1, which makes it a root. Departments and devices take the parent's getID. The element type comes from itemNode.ElementType.CUSTOMER, DEPARTMENT or DEVICE. The state comes from WorkerLib.State.ACTIVE, cast to int. The rest of the model uses one vocabulary. The existing-data import already filters on itemNode.NodeType.Customer. The XML provider, the database code that walks up to the customer, and the engine sync code all compare against itemNode.NodeType values too. The ETC parser is the one place that still speaks the old language.

The cause is that node kinds and states were defined in several places. There were ElementType, itemStates.standard, WorkState.@default, TypeNode.KlientKOM and the WorkerLib state. The integers stored in TRE_ElementType and TRE_State then depend on which enum a given importer picked. I am settling everything on itemNode.NodeType and a single itemNode.State with Normal as the default. That means this parser has to switch as well, or it keeps writing values that the Customer comparisons elsewhere may not recognise. Once this file stops using WorkerLib.State, it may no longer need that reference, but I still need to check for other uses before dropping it.

Keeping ElementType as an alias, or mapping the old values at read time, would leave two enums that can drift apart again. A direct switch is simpler, and the other importers are making the same switch. Customer maps to NodeType.Customer and device maps to NodeType.Device. NodeType has no department kind, so a department (a WYD row) becomes NodeType.Object, the generic object level under a customer. I also need the Model namespace in this file so the unified types resolve. That is probably because State or related definitions live there.

The casts stay as int, and the dictionary keys and column sources are unchanged. The edge case I am unsure about is existing data. Nodes already stored with the old integers would keep those values if the new enum numbers differ. I still need to check whether old and new numeric values line up, or whether older databases need migrating. I also need to confirm nothing else in the parser reads ElementType back.

A test should import a small ETC file and check three things. The customer row becomes a root with ParentID -1, type NodeType.Customer and state State.Normal. A department becomes NodeType.Object under that customer. A device becomes NodeType.Device with NAZ_NumerSeryjny as its short name. The test should also confirm that the walk up to the customer stops at the imported root, because that loop checks against NodeType.Customer.